When the window holding the device picker is disabled, for example by Mono while a modal dialog is open elsewhere, the picker reports no devices as selected. If the list is reloaded during that time, the user's ticked devices are lost. Ticked available devices should stay selected whatever the form's enabled state.

Right now `SelectedIds` keeps a box only when it is `Checked` and `Enabled`. The idea was that boxes for unavailable devices are disabled and so never count. But `Enabled` also reads false when any parent is disabled, and Mono disables other forms while a modal dialog is up. In that state every box drops out of `SelectedIds`. A reload through `SetDevices` with preserve set probably builds its old choice from what is currently ticked, so it would then untick devices the user had chosen.

I want availability stored on the box itself and kept apart from the UI enabled state. I'll set `Tag = device.Available` alongside `Enabled` and filter on `Tag is true`. A separate set of available ids would also work, but it would have to be rebuilt in step with `checks` on every reload. `Enabled` still drives how the box looks. I still need to check that nothing else in the picker uses `Tag`.

The test should put the picker on a form, load devices, disable the form, and reload with preserve. It should then assert that only the available ticked device (1) comes back, not the unticked one or the unavailable busy one.